The spawn totem's base-area setup carries small readability blemishes. It has a redundant float cast on the base-radius config read and a leftover "area2" variable name for the EffectArea. Tidy these so the code reads cleanly while the radius clamping and PlayerBase area behave exactly as before.

The totem reads Plugin.RunicSpawnPointBaseRadius. If that is null it falls back to 10f, and it clamps the result between 1f and 100f. The value is cast with (float) on the read, before the clamp. That cast is probably redundant if the config entry already holds a float, but I still need to confirm the entry's declared type. If it were an int or double, the cast would matter. The child object gets a trigger SphereCollider with that radius and an EffectArea typed PlayerBase, held in a variable named area2 even though no first area exists. I rename it effectArea. The same cleanup spirit applies elsewhere: redundant casts and numbered leftover names like rb2 get dropped.

Nothing in behaviour should move. The null fallback, the clamp bounds, the trigger flag, the EffectArea type and the SetActive ordering all stay. The only risk is type inference once the cast is gone, so a compile check covers it. A simple test would confirm that an out-of-range config value still ends up clamped to 1–100 on the collider radius.